When loading or saving the Slate network visibility XML files (general, BACnet, Modbus) fails, the catch blocks pop up a modal message box. This interrupts the user, and it blocks any run that has nobody at the screen. The errors should go through the project's shared error-reporting path, so every failure is handled the same way.

Right now each catch block in LoadSlateNetworkVisibilityXML, LoadSlateNetworkVisibilityBACnetXML, LoadSlateNetworkVisibilityModbusXML and SaveSlateNetworkVisibilityModbusXML copies the exception's Message into a local string. It then calls MessageBox.Show with a prefix naming the method and "XML Error :". That ties the file-handling code to a blocking UI dialog. I plan to send these calls through a ShowError helper that takes the same composed string. Because ShowError is new here, I still have to check that it exists in this class or a base class, or add it. Whatever the helper does, displaying, logging or both, then lives in one place instead of four.

I keep the message text exactly as it is now, so anyone who matches on these prefixes is not affected. The catch blocks still swallow the exception, so control flow stays the same. If there are other MessageBox.Show calls elsewhere in the file, they still need a look for consistency. A test should confirm that a malformed XML file reaches ShowError with the method-specific prefix and the exception message, and that no modal dialog appears.